The scenes the tests build by hand differ from the game in several ways that break or skew play-through tests. The lobby's navigation object ends up with two NavigationControllers. The chat "Send" button calls a handler on the HUD instead of on the chat input itself, and the chat line and panel sit wherever they fall rather than at the bottom left. The combat scene has no chat and no emoji template, so combat tests can't chat or send emojis. The world-creature prefab also comes with placeholder cart and touched-object references that the game only sets at run time. All of these should match the game.

Right now the lobby builder creates the "NavigationController" object with a HoveringController and then calls AddComponent<NavigationController>() on it. HoveringController requires a NavigationController, so Unity has already added one when the object was made. The AddComponent call gives a second one. My code sets cameraController and cam on that second instance, while HoveringController probably talks to the first, which never gets them. The fix is to fetch the component that is already there with GetComponent. I'll add a comment saying why, so nobody puts AddComponent back.

The chat line is built inline in the lobby. That code makes a UIChatInputItem with a Content child, the "ChatInput" field set into _inputField, and a "ChatSend" button wired to the HUD's "OnChatBtnPressed". It then calls ChatPanel(ct) and throws away the result. The combat scene needs the same chat, and copying the block would double the mistakes. So I'll move it into a small Chat(parent) helper that returns the input item. The lobby keeps assigning it to ui.ChatInputContainer, and the combat builder can call it for its side effects. While I'm in there, I'll point the send button at the input item's own "OnEnterPressed". That keeps the send path inside the chat component and stops it depending on which HUD happens to host it, and the combat HUD probably has no "OnChatBtnPressed" anyway.

The helper also places the input at (-700, -480) and the panel above it at (-700, -300), in the bottom-left corner. For that I'll have the helper use ChatPanel's return value, reading its transform as a RectTransform. I still need to check the lobby's layout callback, which walks every child of ct and sets its anchoredPosition by index. If it runs after Chat, it will overwrite these positions in the lobby. I should confirm that the chat still ends up bottom left and the buttons stay clear of the screen centre.

The emoji template gets the same treatment. Today the lobby builds an "Emoji" template with a UIEmojiItem and a UIButton on its root, runs SceneFiller.Fill on it, and assigns it to emojiCtrl.template. I'll pull that into an EmojiTemplate() helper that both the lobby and the combat scene use for ui.emojiCtrl.template. That way combat tests can open the emoji tab and click an "Emoji/ID" button just as they do in the lobby.

The world-creature template runs SceneFiller.Fill, which probably fills every empty serialized reference with a blank. On WorldCreatureController that means affectedBy, _object and _ignore point at placeholder objects. The game sets these only at run time, when the avatar gets into a cart or touches something. With placeholders baked in, the avatar would act as if it were already affected or ignoring something. So after filling, I'll set those three fields back to null with Kit.Set. A comment will note that the prefab must carry none of them. I need the exact field names, and Kit.Set should fail loudly if a name is wrong rather than skip it silently.

For tests, the combat tests should be able to reach chat and emojis in a battle and see no exceptions logged. A lobby test should show that typing into ChatInput and clicking ChatSend posts the message through the input item. It would be worth asserting that the navigation object has exactly one NavigationController with cam and cameraController set. The spawned avatar should also be able to walk and click world objects without stale affectedBy or _object state.